Loading a record fails whenever its SezioneDocumenti column is NULL in the database, because the conversion throws on the null value. Such rows should load normally, treating a missing section as the Personali documents section, so that older or incomplete records no longer break.

The constructor fills its fields from RigaDb, and most nullable columns are already guarded. PraticaDiProvenienza, for example, is checked against DBNull.Value and becomes null when the column is empty. SezioneDocumenti is not guarded: it goes straight into Convert.ToInt16 and is cast to DocumentoAgenda.Sezione. Convert.ToInt16 throws on DBNull, so any row with NULL in that column aborts the whole load. The comment above the line already describes that failure.

I'll use the same DBNull.Value check and ternary pattern as the neighbouring lines, for consistency. Unlike PraticaDiProvenienza, the property holds a non-nullable enum, so it can't be set to null. It needs a concrete default, and Personali is the sensible one. I'll update the comment to say NULL falls back to Personali. Tests should cover three cases: a NULL SezioneDocumenti loads as Personali, a stored value still maps to its enum member, and the rest of the row still populates.